The GraphQL object types for documents, including cash vouchers, bank statements and received and issued invoices, wire their reference fields through shared helper extensions. Examples are centre, job order, currency, VAT purpose, related documents, flag links and attached documents. These helpers are being reworked so that they are told the concrete parent entity type, and each key selector is then checked against that type. Every document type that uses them has to state its parent entity, such as ICashVoucher, so the schema still builds. Each field must keep resolving to the same records and keep its existing restrictions and descriptions.

In CashVoucherType, each reference field uses a shared helper on the field descriptor: AsCentreField, AsCurrencyField, AsStateField, AsRelatedDocuments, AsFlagLinksField, AsAttachedDocumentsField and others. Each helper gets a lambda that picks a foreign key or the Id from the voucher, such as c => c.Centre_Fk or cv => cv.Id. As the comment says, the link is resolved from the key column rather than from the navigation property. None of these calls names the parent type. The lambda parameter is simply understood to be the voucher.

The helpers are becoming generic over the parent entity, so the key selector is typed against that entity. The descriptor returned by descriptor.Field(...) probably does not carry the parent type in a form the compiler can use to infer the type argument. A lambda with an untyped parameter cannot supply it either. So inference fails, and each call site has to state the parent type explicitly: ICashVoucher here, IBankStatement, IReceivedInvoice and IIssuedInvoice in the sibling types.

I could annotate the lambda parameters instead, for example (ICashVoucher c) => c.Centre_Fk. Passing the type argument on the method is shorter, matches what I am doing in the other document types, and stays the same when a helper takes two lambdas. AsRelatedDocuments and AsAttachedDocumentsField both take two, and I would otherwise need to annotate both. Putting the type on the method states the parent entity once per call.

A few call sites need care. VatPurpose still has RestrictForSkLegislation chained after the helper, and that restriction must stay in place. The RelatedDocuments callback returns an array of nullable RelatedDocumentDocumentType to match the helper's enum parameter. Naming the type argument should not change that element type, but I need to check it still compiles against the new signature. FlagLinks keeps converting Id to a string and scoping it to the CashVoucher document type. AttachedDocuments keeps using the AccDocuments entity group. In the sibling types, IssuedInvoiceType keeps its null-forgiving operator on NumericalSerie_FK. BankStatementType keeps using AsCurrencyWithDefaultField rather than the plain currency helper. IssuedUser is declared without a helper, so it needs nothing.

Every type that calls these helpers has to be updated, or the build breaks. That covers the cash voucher, bank statement and both invoice types. There are probably others that I still need to find by searching for each helper name. The helper definitions themselves change alongside this, and I need to confirm that their constraints on the type parameter accept these interfaces.

Tests should check that the schema still builds and that the field names, types and descriptions in the generated schema stay as they were. For a cash voucher with populated foreign keys, querying centre, currency, cash box, OSS country, related documents, flag links and attached documents should return the same records as before. The VAT purpose field should still appear only under Slovak legislation.